The event dungeon test exercises matching and cancelling, but not what happens after a town match succeeds. We need coverage showing that starting a town match with Friend1 loads the party's stage, reaches play, reports load completion, and registers the partner character.

The test currently stops after tapping Btn Cancel on the wait popup and checking that DGState returns to None and that REQUEST_CANCEL_MATCHING was sent. Nothing drives the path where a match actually forms. Going through the town start button probably matches immediately with Friend1, so the test can carry on from the same state. It can check that LoadingManager.loadedLevelName becomes "Ch31_Q01_Z01", that DGState reaches DungeonPlaying, that REQUEST_DUNGEON_LOAD_COMPLETE is sent, and that MultiCharDatas contains key 2, which I take to be the partner's slot.

For that stage to load in the test world, the boot scene table needs a "Ch31_Q01_Z01" entry. It reuses the Ch30 camera and player position and adds Ch31/StageManager. The waits use RunUntil with 20-second limits, because a scene load plus the dungeon state change can take longer than the 10-second cancel check.